Metric validation asks for enforced aggregation, numeric operations, no node combinations and a scalar result, but these options have their own bits and do not line up with the checks they should select. Metrics grouped by non-ID fields, by several fields or by nothing are probably judged wrongly, and non-number-like metrics may get through. These options should give a metric the right checks.

Today EnforceAggregation, EnforceNumericOperations, DisallowNodeCombinations and EnforceScalarResult each take their own bit (1 << 5 up to 1 << 8). The aggregate-by checks key off flags such as AllowAggregateByOnNonIdFields, AllowAggregateByInUngroupedContext, AllowAggregateByAllowUnlimitedGroupings and DisallowNonNumberLikeMetrics. So asking for the metric names probably does not turn on the checks a metric needs. Metric.Validate wraps the metric in an aggregate-by over its group-by fields. That wrapper groups by any fields, in any number, and by none when nothing is grouped. The metric must be number-like. Each group keeps one value, so AllowAggregateByWithOneToManyRelationToGroupBy must stay off.

I could find every caller and rewrite it to use the existing flags. But redefining the four names as combinations of those flags keeps each caller's intent in one place. EnforceScalarResult becomes None, which has a risk. A HasFlag test on it is always true, and a bitwise AND with it is always zero, so any direct test of that name needs a look. Numeric values that are saved, and ToString output, also change.

Tests should pin these cases:
- A metric grouped by a non-ID field, by several fields, or by nothing validates.
- A non-number-like metric is rejected.
- A one-to-many relation to a group-by field is still rejected.